The shared tween helper that moves, scales and fades objects does not build on its own: the action kind, action type, ease type and finish-callback types its methods take are not declared anywhere the callers can reach. Many callers, including new gameplay and UI code, only want a plain tween with no finish callback and normal time scaling, yet every call must still spell out both. I want the helper to compile with those types available to callers, and simple tweens to need only the essential arguments, with no behaviour change for existing calls.

Today ActionMove, ActionScale and ActionAlpha all require a finish delegate and an isIgnoreTimeScale flag, even though most callers pass null and false. ActionMove already defaults isLocal to true and speedValue to 1, and ActionScale defaults speedValue, so the rule is already half-followed. The signatures also refer to ActionKind, ActionType, ActionEaseType and ActionFinishDelegate, which need a declaration that callers can see. Without them this class and everything that tweens through it fail to build.

I'll declare those four types at file scope next to the class that uses them: ActionKind with move and scale, ActionType with actionTo and actionBy, ActionEaseType with linear, easeIn, easeOut and easeInOut, and a delegate that receives the target GameObject. Keeping them beside Common_Action makes sense because the class's methods are the ones that take them. Other modules, such as the camera and scenario code, define their own ease enums rather than share this one, so I won't merge them. For the optional arguments I'll default finishDelefate to null and isIgnoreTimeScale to false rather than add overloads. Defaults keep one signature per method, and they fit because both parameters come last or right before the ones that already have defaults, so C# ordering rules are met.

Edge cases: existing calls that pass every argument by position bind exactly as before. A caller that meant to pass isLocal but stops after duration still won't compile, because a bool can't bind to the delegate slot. That is better than silently binding to the wrong parameter. The silent drop on an inactive object stays as it is. A test should check that a call with only the required arguments runs the tween with no callback and with scaled time. It should also check that a supplied callback is probably invoked with the target object on finish. Remaining call sites still need a look for any local copies of these types that would now clash.